Several statements in the autocomplete column editor setup code end in a stray doubled semicolon, leaving an empty statement after the line. This happens when the submit icon is assigned and when the TextChanged handlers are wired in the regular and auto-filter setups. It is harmless at runtime but looks like a typo and adds noise. The wanted outcome is the same behavior with tidy, warning-free code.

The autocomplete column editor has three setup overrides. SetupEditableViewCommon assigns SubmitIcon from the "grid_searchicon" file. The editing setup subscribes OnEditorTextChanged and a lambda that raises OnValueChanged with EventArgs.Empty. SetupEditableViewForAutoFilter subscribes a lambda calling OnEditorValueChanged. Three of these lines end in ";;". The second semicolon is an empty statement. It compiles and does nothing, but analyzers can flag it and readers may wonder whether something was cut off.

The fix is to drop the extra semicolon on each of the three lines and leave everything else alone. The order of calls, the handlers attached and the base calls stay the same. I could also tidy the repeated "editableView as AutoCompleteEdit" casts into one local, but that goes beyond a cleanup, so I'll leave it. Other files in the project are getting similar tidying, such as a using alias with its now-redundant cast, and variables renamed to match the property they read. Those can ride along separately. Behavior is identical, so no new test is needed. The existing editor and auto-filter tests only need to keep passing, especially those that check the value-changed events fire on text input.